The keyframe collection is read and written from different threads. One thread keeps solving moves and appending keyframes while another asks for the configuration at a given time, for example to preview or animate the toolpath. Reading the keyframes while they are being appended can fail intermittently or return inconsistent results. Lookups at the start and end of the timeline, and the step that starts or resumes a solve, need to see the keyframe store in a coherent state so that concurrent preview and solving work reliably.

GetConfigAtTime first checks whether m_Keyframes is empty. Then it handles the edges: if t is at or below .0001 it returns the first key's value, and if t reaches TotalLength minus .0001 it returns the last key's value. Meanwhile the solving routine either seeds the collection with the start config from m_MoveSolutions at time zero, or continues from m_Keyframes.Last(). Nothing coordinates these steps. A reader can run Keys.First(), Keys.Last() or TotalLength while the solver is calling Add, and the container can be mid-mutation at that moment. The solver's own read of Last().Key and Last().Value can also straddle another writer.

I'll use lock(this), since that is the only monitor this class plainly has to hand, and it keeps the change local without adding a new field. In the getter I wrap the empty check in its own lock, and the start and end cases in another. In the solver I lock around the empty-or-resume branch, so the initial Add and the reads of the last key and value happen as one unit. The interpolation path in the middle of GetConfigAtTime stays outside these locks. So does whatever code adds keyframes later in the solve. Those places still need a look. Taking the empty check and the edge cases as separate locks also leaves a gap between them. That gap is tolerable only if keyframes are never removed concurrently. TotalLength is read inside the lock, and it must not take a different lock, or the two could deadlock.

A test should run the solver on one thread while another thread calls GetConfigAtTime at 0, at the total length, and at times in between. Neither thread should throw, and each result should be either null or a real keyframe.